The Clean Up tool lists assemblies and post labels as having a missing alignment even when they were never tied to an alignment at all. This happens after placement with absolute rotation, or after Remove Association. Only items that name an alignment that no longer exists should be reported, so that users are not pushed to delete valid, deliberately unaligned signs.

Right now, when collecting orphaned assemblies, the code builds an AssemblyItemType or PostItemType for each element. If the item is valid, it calls AlignmentUtility.AlignmentExists on its Alignment, and any false result adds the element id to orphanedAssemblies. An empty or blank alignment name is probably never found by AlignmentExists, so every unaligned assembly and post ends up in the list. An empty name means "not associated", not "association broken".

The narrowest fix is to guard both checks with string.IsNullOrWhiteSpace on the alignment, so that only a non-blank name that fails the lookup counts. I keep this in the caller rather than changing AlignmentExists, since other callers may depend on its current answer for an empty name. The post branch needs the same guard as the assembly branch. The CleanUp test should place a second assembly and set both its assembly and post Alignment to an empty string. It should then assert that GetAssembliesWithMissingAlignment still returns only the post whose alignment is "Gone".